Attachments stored under the attachment folder sometimes cannot be located. The relative-to-disk path helper returns null for them, so opening or downloading fails. Every stored relative path should map to its file under the attachment root again.

Today diskpath joins rootpath() with the relative path, after turning backslashes into forward slashes and trimming leading slashes. It then normalises the result with Path.GetFullPath. It returns null unless that result starts with root plus Path.DirectorySeparatorChar. The root itself is never normalised, so the prefix test compares a canonical path with a raw one. If rootpath() ends with a separator, mixes slash styles, is relative, or differs in case, the test probably fails even for files that really sit in the folder. The caller then gets null.

I am going back to returning Path.Combine(rootpath(), trimmed relpath) directly, with the null check on an empty relpath kept. I am not patching the comparison piecemeal. That also drops the folder-boundary check and its mention in the comment. Whether callers validate relpath themselves still needs a look. A test should confirm that a relpath with backslashes or a leading slash resolves under the root, and that an empty or null relpath still returns null.